The SymbolManager code raises its find-results, error-message and tree-toggle notifications through delegates named ah, ad and ai. These names say nothing about what they do, which makes the code hard to follow and maintain. The notifications should carry descriptive names, and imports that are no longer used should be dropped.

Right now the find logic checks sKey.Length. When it is greater than zero, it invokes ad with the key and argument. When it is empty, or when the outer condition fails, it invokes ah. The grid code sends exception messages through ah, and tbTree_Click calls ai with whether the tree button is unchecked. The names ah, ad and ai are unclear, so I'm renaming them to ShowErrorMsgEvent, ShowFindResultsEvent and ShowTreeEvent. The declarations and every subscriber have to be renamed along with them. Those live in other files and still need a look, because a missed subscriber breaks the build.

Behaviour should stay the same. The null checks stay in place, so with no subscribers nothing is raised. The empty-key branch still routes to the error handler. While I'm in these files I'm also dropping the unused usings: SBDImp, DBInterface, SUPort and Saialib. A test should confirm that a non-empty key still reaches the find-results handler and that an empty key reaches the error handler.